Converting HSL colours to RGB gives wrong channel values when a channel's hue parameter lands exactly on 1/6 or 0.5. Colours at those hues, probably pure yellow and cyan among them, come out visibly wrong. The conversion should be continuous and correct across the whole hue range.

The hue-to-channel helper checks ranges with LessThan and GreaterThan, which are probably tolerant comparisons. The first branch covers c below 1/6. The second requires c both below 0.5 and greater than 1/6, and the third requires c greater than 0.5 and below 2/3. A value at or close to 1/6 fails the first and second tests. A value at or close to 0.5 fails the second and third. Both fall through to the final return p, which is a jump, because the correct value at both points is q. With the usual ±1/3 channel offsets, hue 1/6 probably puts one channel at 0.5 and hue 1/2 puts one at 1/6, so these are common colours and not rare edge cases.

The lower bound in the second branch only excludes values at or close to 1/6, which the first branch does not catch either, so I drop it. For the third branch I use GreaterThanOrClose at 0.5, so that a value close to 0.5 is not skipped by both branches. At 0.5 the interpolation gives p + (q - p)·(1/6)·6 = q, which matches the flat segment. At 2/3 it gives p. So the function stays continuous and there are no gaps. Tests should pin RGB output for hues 0, 1/6, 1/3, 1/2 and 2/3 at full saturation, and check values just either side of 1/6 and 0.5.